When Install runs before any document editor exists, it gives up but still leaves the toolbar marked as installed. Every later call then returns early, so the buttons never appear until a Grasshopper restart. A later call should be able to try installing again.

Install sets _installed to true before any lookup, which guards against adding buttons and the session-cleared handler twice. When the toolbar is not found on the canvas and GetDocumentEditor returns null, the method simply returns. The flag stays set, so once an editor does exist, no later call gets past the guard, and only ResetForGhRestart would clear it. I only want to relax the guard for this no-editor case. A failed install that has already hooked things up should still block repeats.

To leave a clean slate in that branch, I unsubscribe OnSessionCleared from KeepAliveAnchor.OnSessionCleared, probably hooked earlier in the method. The removal goes inside a try/catch so it can't throw out of Install. Then I clear _installed and return. Removing a handler that was never attached is harmless, so a repeated call won't stack duplicate handlers. I'll update the guard comment to match. A test should check three things: a call with no editor followed by a call with one installs buttons exactly once; the session-cleared handler is attached exactly once; and a failed install still blocks later calls.